Sorting the grid a second time, on different columns, misbehaves. This happens when the grid is bound to a data view or uses row details. While the new sort moves or rebuilds rows, the grid re-applies the previous sort on top of it. The rows can end up ordered by the old columns instead of the new ones. In derived grids the layout-change notifications can also chain on without end until the stack overflows.

A new sort should settle on exactly the columns asked for. Re-sorting when records are later added should still keep the current sort.

ReapplySort exists so that when rows change, the grid sorts them again on the columns in _sortedColumns. Sort(order, r1, r2, cols) has two paths. For a bound list that supports sorting, it asks Binding.ApplySort to sort on the chosen properties and returns, if every column maps to a property and ApplySort succeeds. Otherwise it sorts the row range in place with a RowComparer. Both paths move or regenerate rows, and that probably raises the same change notifications that end in ReapplySort. At that moment _sortedColumns probably still holds the previous sort's columns. ReapplySort then sorts again on those old columns. With a bound view, that re-sort resets the list, which notifies the grid again. The result is either the old order winning or an endless chain of grid changes.

I want a re-entrancy guard rather than reordering when _sortedColumns is updated. Even with the new columns recorded first, a nested ReapplySort during the sort would still redo work and could still loop through the binding. So I'll add a private bool, _sorting, set at the top of the work in Sort and cleared in a finally. ReapplySort returns immediately when the flag is set, just as it already does when _sortedColumns is empty.

The try/finally has to cover every exit. There is the early return after a successful Binding.ApplySort, the return when last <= first, the comparer sort, and any exception thrown from a grid-change handler. The flag must be set only after CheckBeginEndEditCalled and the empty-cols check, so those still behave as before. Outside a sort, ReapplySort is untouched. A record added later still triggers a normal re-sort on the current columns.

The test should use a derived grid that counts nested OnGridChanged calls and flags an endless chain past a depth limit. It sorts a bound table with row details first on one column and then on another. It should assert that no chain occurred and that the view's record order follows the new column, with ties keeping the earlier order. A multi-column sort using column Sort flags should then stay as asked, not fall back to the earlier single-column sort. The test should then drop details, sort an unbound column the grid owns, and add a record. This checks that re-sorting on add still works and still causes no chain.